The audit trail window, titled "User Actions Log", names its grid and its close button as if they belonged to the users screen (UsersDataGrid, UsersCloseButton). That is misleading for anyone reading the form code, its handlers or the tests, and it makes it easy to mix up the audit trail form with the user management form. The controls should carry names that say they belong to the audit trail. The form should look and behave exactly as it does now: same layout, same columns, same Close behaviour, same clearing of the log.

The audit trail form's designer code declares two fields, UsersDataGrid and UsersCloseButton, next to ClearAuditTrailButton. The grid is anchored on all four sides, read-only, allows column reordering, and auto-sizes rows to all cells. The close button is anchored bottom-left with DialogResult set to Cancel and the text "Close". The names look copied from the users form. They work, but every reference in the load and font-setup code reads as if it touched a users list. The test that drives the form also looks the grid up by the string "UsersDataGrid", so the misleading name has spread into the tests.

My plan is a pure rename: AuditTrailDataGrid and AuditTrailCloseButton. I could hide the grid behind a property with a neutral name and leave the fields alone, or rename only the grid because the tests only reach the grid. Both keep the confusion in the designer file and in the Name strings, and the Name string is what the test helper resolves by. It is cleaner to rename the field, the designer comment headers and the Name property together so they match. Location, Size, TabIndex, Anchor, AutoSize, DialogResult and Text all stay the same, so the form renders identically.

Inside InitializeComponent the rename has to cover every occurrence: the field declarations, the constructor calls, the ISupportInitialize BeginInit and EndInit casts around the grid, the property block for each control, and the two Controls.Add calls. The add order stays the same, clear button first, then close button, then grid, so z-order and tab behaviour do not change. The form's own Name "AuditTrailForm", its text "User Actions Log", its icon resource and the Load wiring to AuditTrailForm_Load do not change either. The resources lookup uses "$this.Icon", so no resource key is tied to the old control names. The .resx is still worth a quick check for stale entries keyed on the old names.

In the code-behind, the grid-filling routine clears rows and columns so the grid can be rebuilt after the log is cleared. It sets the blue bold headers, adds the DateTime and Description columns with widths 150 and 500, and then fills rows from DBHandler.readAuditTrail. All of those grid references move to AuditTrailDataGrid. The same goes for the font routine that restyles the headers after Utils.SetFont and loops over the columns. I still need to search the project for any other reference, such as a font helper that walks controls by name or a second handler, so nothing keeps pointing at the old field and breaks the build. The close button has no code-behind references that I know of, because it closes through DialogResult, but I will check that too.

One edge case is lookup by string. A compile error will catch any field reference, but a lookup by control name fails only when it runs. That is exactly what the test does through FormDriver.Get with a name string. So the test's lookup string has to change to "AuditTrailDataGrid" along with the rename, or it will fail to find the control at runtime.

The existing test already exercises the right path. It inserts an action-by entry for "Ann Lee", raises AuditTrailForm_Load, gets the grid by name and asserts a row whose Description is "Insert Action By: Ann Lee". Then it answers Yes to message 131 when clearing. With the lookup string updated, it pins down that the renamed grid exists, is populated on load and still survives the clear-and-rebuild flow. Looking up the close button by its new name and checking its DialogResult would be a cheap extra guard.